The site graphics log hook in the SCATS adapter is an empty method, so site graphics responses are never recorded. Each response's graphics data should go to the same ScatsSites log as the site list, timestamped, so operators can inspect what a site reported.

LogScatsSites takes a SiteGraphicsResponse and does nothing with it, so nothing about a site's graphics is persisted. The doc comment I am adding says ReadSites writes the site list to ScatsSites.log; I still need to check that it really writes there under LogPath. If it does, appending to that same file keeps everything about a site together and avoids inventing a second log. I append rather than overwrite so the site list and earlier graphics entries survive. Each entry is a header with response.SiteId and a sortable DateTime.Now timestamp, followed by response.Data.Stringify().

Logging is a side concern, so a failed file write must not break ProcessSiteGraphics. I catch the exception and send the path and message to Logger.Warn instead of rethrowing. LogPath probably already ends with a separator, because it is joined by plain concatenation; that is worth checking. A test should check that a graphics response appends text with the SiteId header, leaves existing content intact, and that an unwritable path only produces a warning.